The exam-payment IRS recalculation form still imports and inherits from the old Galmelio namespaces. The shared core and services libraries now go by the Inovar name, so this form has to reference the Inovar namespaces to compile and stay consistent with the rest of the application.

JRecalculaIRSMesAdicionalExames currently imports GalmelioMais.Core.Extensions, GalmelioMais.Core.Shared, GalmelioServices.Pessoal and GalmelioServices.DALDTOsPESSOAL. It also inherits GalmelioMais.Core.Web.FormBase. The same rename is happening in the sibling forms and user controls, such as JRecalculaVencimentos, TabBalSocQ1 and PE20. So this file has to move to InovarMais and InovarServices together with them, or it probably stops building against the renamed assemblies. Only the namespace prefix changes. The type names (FormBase, AuxiliosService) and the form's behaviour stay exactly as they are.

I could add a project-level import alias instead of editing each file. But the other files spell out the new prefix directly, and keeping that pattern keeps things predictable. The Gizmox, HLP_Utilizadores and HLP_Coneccao imports are not part of the rename, so I leave them alone. I still need to search this file's body for any fully qualified Galmelio reference, and for calls like UserHelper.TipoUtilizadorProgramaGalmelio, which is now renamed elsewhere. A clean build is the real check. A quick smoke test that the form opens and saves confirms that FormBase resolves.